When a round opens on one of the low-numbered far tiles, the lit path takes the wrong first step. From tile 1 it should be able to go to 6, but the move rules treat it as a restricted tile and block that step.

The step rules in MapManagerScr test the tile number: if (position − 6) / 11 has no fractional part, only +6 is allowed, and a similar check on box.name with −10 allows only +5. position is probably an unsigned integer, like the uint.Parse result, so the subtraction is done in unsigned arithmetic before the value reaches the float. For tiles below 6 or 10 it wraps to a number near 4.29 billion. At that size a float holds only whole numbers, so tmpFloat % 1 == 0 comes out true. Tile 1 is then wrongly treated like 6, 17 or 28.

I convert each operand to float before subtracting. Then 1 − 6 becomes −5, and −5 / 11 has a nonzero remainder. Small tile numbers are exact in float, so tiles 6, 17, 28 and 10, 21, 32 still match as before. The test should start on a far tile, with seed 22, tap, and assert that both 1 and 6 are lit, so the low-number path is pinned.